When a recorded MIDI take is turned into notes, a Note Off, or a Note On with zero velocity, ends every note still sounding rather than only the note on that key. In chords, keys held longer get cut short at the first release. Each note should last until its own key is released. A take that holds only releases should still play through and finish.

Right now GenerateNotesFromString treats an off line, or an on line with v=0, as the end of every note opened before it. In the existing test, the Off for n=60 at time 300 also closes the n=64 note that started at 100, so both end at 600 after the factor of 2. That is the bug: the close has to match the key. I will key the open notes by note number. An off event then finishes only the open note on that number, and the ParentKeyId mapping stays as it is. Lines that cannot be parsed are still skipped.

The test should use a chord where the keys are released at different times. I will add a later Off for n=64 at 600 and expect end times of 600, 1200 and 1000. The start times and key ids do not change. One edge case matters: an off event for a key with no open note, such as a release recorded after the press came before Record. It should probably be ignored, so that playback of such a take still reaches its end. The host-level job test checks both the chord case and the releases-only case. I still need to decide what a second On should do while its key is already open.